The run tests carry job codes in their names and in the class summary: J16 through J22, plus J8 for the runner's skin and mask. These codes point to a numbering that the tests should not depend on. They make the names longer and harder to read, and they leave the tests tied to that list. I want the test names and the class summary to describe only the behaviour they check, in plain words. Every test should keep checking exactly what it checks today, so the behaviour coverage and the runner and setup code stay as they are.

At present the RunTests class inherits from Play, and its summary reads "The run's jobs J16 to J22, and the runner's side of J8, from the start." Every [Fact] method name starts with a job prefix: J16_ for jumping, pause, left/right pushing and the control scheme; J17_ for coins and the lucky cat magnet; J18_ for hazards, the cactus and the death zone; J19_ for carts; J20_ for losing lives; J21_ for the bouncer; J22_ for the rush item; and J8_ for the skin and mask. The rest of each name already states the behaviour, for example TheRunnerJumpsOnlyFromTheGroundAndPointsGrow. The prefix is extra. It only links the test to an external numbering that a reader has to know to make sense of it.

The fix is to drop the prefix from each method and rewrite the class summary so it describes what the file covers: the run, plus the runner's skin and mask, played from the start. I thought about keeping the grouping some other way, such as nested classes or traits per job. That would still keep the job numbers around, and the behaviour names already read well on their own. A plain rename is the smallest change that reaches the goal, and it leaves each body untouched.

Before renaming I need to check for collisions. Two tests must not end up with the same name once the prefix goes. The names here all differ in their descriptive part, so each stripped name stays unique inside the class. I should also look at the other test classes in the project. Their names probably carry the same kind of job prefixes, and the change is only consistent if those lose their prefixes too. The other files that change with this one are probably exactly those. Xunit finds tests by reflection, so renaming a method breaks nothing at runtime. Still, any test filter, CI script or document that selects tests by a J-number prefix would stop matching, and that needs checking across the project.

The bodies and helpers must stay as they are: Points, Body, StartRun, House, Find and Do, and the calls such as GoRush and setting RushThroughHouseCount. The skin test still sets SettingData.bMaskOn to true before StartRun. Changing any of this would turn a naming cleanup into a change of behaviour, which is not the aim.

Because the summary now says "the run" in general and no longer lists job ranges, the class description will not go stale if tests are added or moved. Mentioning the skin and mask in the summary still tells a reader why the last test lives in this class.

No new test is needed, since behaviour does not change. What has to hold afterwards is that the whole suite still builds and that the same number of tests in RunTests are discovered and pass under their new names. A quick project-wide search for "J" followed by digits and an underscore in test names should show nothing left over. That confirms the numbering has gone from the test surface.